In the analytic center bar detail popup, for every analytic type except sales amount, clicking a bar opens details for the wrong item. Zero-value entries are hidden and the bars are sorted by value, but clicks still follow the old unsorted order. Bar i should open item i. The popup should also run its bar-reveal step once the 3D chart is drawn.

For types other than `AnalyticType.SALES_AMOUNT`, the popup filters out entries whose value is not above 0. It then sorts them by descending value into a new list held in the local `barChartData`. That list goes only to `GraphChart3DController.Instance.InitBarChart`. The field `this.barChartData` is what `OnBarClick` indexes, and it keeps the unfiltered, unsorted order. So bar positions and click indices disagree whenever an entry was removed or the order changed. The simplest fix is to assign the sorted result to both the local and the field. That way the chart and the click handler use the same list, and the comment is updated to say so. The other option, mapping indices inside `OnBarClick`, would keep two orders to maintain.

Separately, `WaitShowBar` exists but is not started after the chart is initialised, so I start it right after `InitBarChart`. Its exact effect probably needs a look. The sales-amount path is not filtered here; whether the field already matches its chart order still needs checking. A test should click the first bar of a sorted chart that had zero-value entries and check that it shows the highest-value item.